Some local variables in the bundle framework item code have unclear names. The description-element handling uses `xElementd`, and the two scope-boundary notification methods use `esLastScopedNamePart`. These names make the code harder to read and review, and the meaning of the odd prefix and suffix is unclear. Give these locals descriptive names that say what they hold. Behavior must stay exactly the same: same annotations, same scoped-name and item-label change notifications.

The code has three locals with poor names. In the description update, the lookup `xElement.Element(xName)` returns the description child element, and the code stores it in `xElementd`. That code then removes any `IFrameworkItem` annotations from the element and adds `this`. In `NotifyScopeBoundaryItemLabelChanged` and in the scoped-name notification above it, `"." + Name` is stored in `esLastScopedNamePart`. It is then appended to both the old and new values before calling `OnScopedNameChanged` or `OnItemLabelChanged`. The `es` prefix and the trailing `d` add nothing a reader can decode. The comment in the scoped-name method already explains the value as the item's own name appended to the boundary's names. I'll rename them to `descriptionElement` and `lastScopedNamePart`.

The cleanup is purely local. I'm not extracting a helper for the repeated `"." + Name` suffix, because the two methods are short and feed different events, so a helper would not make them clearer. All the variables are method-scoped, so no other code or reflection can depend on their names, and no other file needs to change. I need to check that neither new name shadows a field or parameter in its method. The null checks, the annotation order, and the concatenation order all stay as they are. Existing tests should pin down the behavior. For a boundary "Pkg" renamed to "Pkg2", an item named "Task" still reports "Pkg.Task" changing to "Pkg2.Task". A label change still appends ".Name" to both the old and new labels.